On the screen for sending invoices to the taxpayer system (سامانه مودیان), users can list invoices, send them, check their result and revoke them. They cannot fix the data those invoices carry. If an invoice fails or has not been sent, there is no way to correct its header or its line items from this screen. The company's taxpayer-system settings are not reachable from here either. Users should be able to open the selected header or line item from this screen. Unsent or failed invoices should open for editing. Invoices that are pending or accepted should open view-only. Users should also be able to open the settings from the same screen.

The send-invoices base form has two grids: invoice headers in dgvInvoiceH and their rows in dgvInvoiceD. A status filter, cboTP_Fix_SendStatus, chooses which invoices are listed. The button panel has send, inquiry and revoke, and each one delegates to an abstract method such as Send_Invoice, Inquiry_Invoice or Revoke_Invoice. This base is shared, and the ERP and POS subclasses supply the real work. When an invoice is rejected, the usual fix is a wrong header field or a wrong row value. Right now the user has to leave this screen to find and correct it, and nothing here leads to the taxpayer-system settings either.

I'll follow the pattern the form already uses. I'm adding three abstract hooks: Open_EditInvoice, Open_EditInvoiceD and Open_EditGN_AppSetting. Each subclass opens its own editor. This fits the new editor bases, which also leave data loading and saving abstract, because ERP and POS keep their headers and settings in their own ways. I could open the concrete editors directly from the base, but that would tie the shared form to one product. I'm not doing that.

The mode decision belongs in one place, so I'm putting it in a private FormMode_ property. It reads the selected status. Statuses 1 and 4, meaning unsent or failed, give ویرایش. Any other value gives نمایش, so 2 and 3, pending or accepted, open read-only. I take the status from the filter combo, not from a per-row column. This works because the grid only shows invoices with the filtered status. If cboTP_Fix_SendStatus.SelectedValue is null, Convert.ToInt32 returns 0, which falls into read-only. That is the cautious default. Both edit handlers return early when the relevant grid has no CurrentRow. They read the RowID cell and pass it as a long to the hook together with the mode.

For convenience, double-clicking a detail row calls PerformClick on the row-edit button, so the double-click follows exactly the same path. The header grid gets only the button for now. The three buttons go into pnlButtons. The two edit buttons are anchored top-right at 502 and 386, with TabIndex 13 and 14. The settings button is anchored top-left at 116, with TabIndex 19. I still need to check these positions against the existing send, inquiry and revoke buttons so nothing overlaps, especially when the form is resized.

Other code has to change too. Every concrete subclass of this base, probably one in ERP and one in POS, must implement the three new abstract methods, or it won't compile. Each implementation should open its editor with RowID_ and formMode set. The header editor also takes a CalledForm reference, probably so it can ask this form to refresh the grids after a save. That refresh path still needs a look, so edited values show up without reloading the screen by hand.

A test should cover the mode mapping. Statuses 1 and 4 should give ویرایش, and 2, 3 and an empty selection should give نمایش. With an empty grid, either edit button should do nothing and not throw. With a selected row, the header button and the row button should each call their hook once with that row's RowID and the current mode. A double-click on a detail row should have the same effect as clicking the row-edit button. The settings button should call Open_EditGN_AppSetting whatever the selection is.